The Chalked game's draw code still uses the old XNA 3.x render-state calls, and these no longer build against XNA 4.0. Every screen's Draw needs to turn on depth testing and depth writes for its 3D models in the 4.0 way, so the project compiles and renders correctly again.

This Draw method clears to white and then sets GraphicsDevice.RenderState.DepthBufferWriteEnable and DepthBufferEnable to true before computing the aspect ratio and drawing models. XNA 4.0 no longer has the RenderState property. Depth settings now live in immutable state objects, so both lines fail to compile. The fix is one assignment of DepthStencilState.Default, which turns on both depth testing and depth writes. That matches the old pair of flags. I use the built-in object rather than building a new DepthStencilState each frame, which would allocate for nothing. The Microsoft.Xna.Framework.Storage using also goes, since that namespace is probably not in the assemblies referenced after the upgrade and nothing here needs it.

The same edit has to go into every screen class that resets depth after SpriteBatch, because SpriteBatch.Begin still changes depth state in 4.0. Some of those files also drop a Net using. A check should confirm that the build succeeds and that overlapping models still hide each other correctly after a sprite pass.